In StageEvolveCompleteBuddy, the code that builds the ability description text uses meaningless local names: num2, text2 and text3. It is hard to tell which one holds the master bonus, which holds the formatted percentage, and which holds the level-prefixed message. Please give these locals descriptive names so the text-building logic reads clearly for whoever maintains it next. The displayed text and the computed values must not change.

Right now the block adds the "MasterIncreaseValue" config value into num2 when flag is set. If num2 is positive, it adds num times the rounded num2 × 0.0001 to num. Then num is formatted into text2 as "{0} %". When curlevel is 0, text is built from message 11340, the ability name and text2. Otherwise, text3 is formatted from the message for id with curlevel and the ability name, and text joins text3 and text2. The names say nothing about what each value is. That makes the nearby comment about 0.0001 units harder to match to the variable it describes.

I'm only renaming: num2 to masterBonus, text2 to valueText, text3 to levelText. I'm deliberately leaving num, text and flag, and the redundant nested if (flag), alone. They reach further into the method, and restructuring them could change behaviour in ways this cleanup shouldn't risk. All three names are locals inside this block, so no other file has to change. I only need to make sure the new names don't collide with anything else in the method's scope, which the compiler will catch. A test would check that the produced string is the same for curlevel 0 and non-zero, with and without the master bonus config.